Several test classes that drive the running program each define their own request-callback class and their own helper that starts a request and waits up to 10 frames-worth of running for the answer. The copies have drifted: field names differ, a network error is recorded as -1 in one place and -2 in another, and the failure messages differ. I want one shared way for all program tests to start a request and wait for its answer, with the same recorded outcome everywhere, so new tests stop copying it.

The barrage tests have a private callback with Done and Ok flags and a Call helper. Call builds the callback, hands it to the request and asserts that StartedProgram.RunUntil sees Done within 10. The voice tests copy this without Ok. The passport tests use a Callback that records Code and Param, and a Wait that returns it with the message "no answer". The live-show tests have their own Reply with Data and Code, where a network error sets Code to -1, and their Wait says "no reply". Each is a local fix for the same need, and they disagree on details.

I'll put one public callback next to StartedProgram. It keeps Done, Ok, Code (starting at -1), and Data, which holds the success payload or the failure message. It also has a static Wait that fails with "no answer" if no reply comes. Each test file imports it with a using static, so Wait reads as before. Keeping the type's name and its public constructor matters, because the barrage test also builds a reply itself with new Reply() and polls Done on a send that must not publish without a user. I could instead keep one class per file and only fix the drift, but that leaves the same copying in place.

Other edits follow from this. Call becomes Wait; discarding its return is fine. The passport tests read Data where they read Param. Network errors now record -2 everywhere, so I should probably check that no live-show test compares Code with -1. The live-show default Code changes from 0 to -1, which matters only before an answer arrives. No new behaviour needs a test. The existing login, barrage, voice, passport and live-show tests passing unchanged is the check that the shared helper records what each old copy did.